In the crystal crab's charge attack, the logic for what happens when entanglement cuts a charge short is copied three times. Each copy resets the emission and light, waits until the crab is no longer entangled or dies, and then, if it is still alive, hides the charge particles, lets it rotate again and stops the attack. Keeping three identical copies risks them drifting apart and leaving a crab stuck mid-charge after release. I want this behaviour defined once, with no change to what happens in game.

The charge coroutine in EnemyCrystalCrab has three early-exit paths taken when the crab becomes entangled: one before the charge starts and two inside later phases. Each path sets the emissive material's shaderEmission to 0.04 and crabLight.m_Intensity to 0. Each then yields every frame while isEntangled is true and isDead is false. Once that loop ends and the crab is alive, each path turns off chargeParticles, sets canRotate to true, and calls StopAttacking if isAttacking is still set. Only then does it yield break. The three blocks are identical, so any fix or tweak to release handling has to be repeated three times.

I'll move the wait-and-cleanup part into one private IEnumerator method, FinishChargeOnRelease. Each site will yield return it and then yield break. Unity runs a nested IEnumerator that is yielded from a coroutine, so the frame-by-frame wait behaves as before. I'll leave the emission and light reset inline at each site. That step is immediate, and keeping it there means the visual reset still happens on the same frame the entanglement is noticed. I considered a single helper that also does the visual reset, but that would hide the reset inside a coroutine, and the call sites read more clearly with the helper limited to "wait for release, then clean up". A nearby method already ends with the same StopAttacking guard. I'll leave it alone, since its preconditions probably differ.

Edge cases stay as they are. If the crab dies while entangled, the loop exits and cleanup is skipped. If it is released alive, cleanup runs once. A test should entangle the crab in each charge phase, release it, and check that particles are off, canRotate is true and the attack has stopped. It should also check that dying while entangled leaves the particle state untouched.